When an invoice item has no ICMS row, the importer treats it as if its ICMS id were 0. That id can belong to another item's real ICMS row, so the item may pick up someone else's tax data. An item without ICMS should match no ICMS row at all.

Right now the item's ICMS id comes from looking up ICMS rows by the item's imposto_Id, and FirstOrDefault returns 0 when none exist. Every later lookup keyed on icmsId then compares against 0. In a typed dataset built from the XML, row ids probably start at 0. If so, the first item's real ICMS row has ICMS_Id 0, and any item without ICMS silently reads that row's CST, base and rates. Because obrig only records that some ICMS table has rows anywhere in the file, it does not catch this.

I could make icmsId nullable, but then every downstream comparison would need changing. Instead I want a sentinel that no row carries. DefaultIfEmpty(-1) keeps the int type, so the later comparisons stay as they are and simply find nothing. The same lookup with the same 0 problem exists in another file, so I apply the same fix there.

A test should build a file where one item's ICMS row has ICMS_Id 0 and another item has no ICMS row. It should check that the second item reads no ICMS values, and that the first item's values are unchanged.